When a noise is made and no random group spawns, the sound controller always calls a single enemy, even when every beetle spawner is on camera. That means enemies can appear in view of the player. When all spawners are visible, a noise should summon nothing.

In SoundLevelController, a noise either plays the bear spawn sound and spawns a random group from enemyGroups, or falls through an unconditional else that calls SpawnEnemy(soundTransform). The existing test already checks that the enemies SpawnEnemy creates are never on screen. So SpawnEnemy probably picks an off-screen spawner. Nothing stops the fallback path from running when no off-screen spawner exists, and in that case it would likely end up placing an enemy in view or misbehaving. My plan is to guard that branch with an Array.Exists over beetleSpawners. The check projects each spawner through Camera.main.WorldToViewportPoint and counts it as off screen unless z > 0 and x and y both lie strictly between 0 and 1. I am keeping this inline rather than reshaping SpawnEnemy, so direct callers of SpawnEnemy keep their current behaviour.

The test should cover the extreme case. I pick a spawner that is on screen for cameras.islandCamera and move every BeetleSpawner onto its position. Then I count the Enemy objects, call sound.SpawnEnemy once, and assert the count has not changed. That pins down that a direct SpawnEnemy call adds no enemy at all. I still need to confirm that Camera.main is the island camera in the test setup.